The supplier-catalog cache for an article keeps two lists that must stay in step: one with the cached catalog arrays and one with the supplier IDs they belong to. Both have to be updated together every time an array is cached, which makes the cache easy to break. I want the cache to hold just the catalog arrays and still find a supplier's cached items, with lookups returning exactly what they return today.

Right now the cache object holds `LieferantenkatalogArray` and a private `LieferantenIDArray`. The lookup walks both by index and casts the ID entry to int to find a match. When `KatalogartikelFürArtikelLaden` returns a non-empty result, the supplier ID is appended to one list and the array to the other. The two lists carry no shared key. They stay aligned only because every append site writes to both in the same order.

The ID list duplicates data the cached arrays already carry. Each cached array was loaded for a single `lieferantID`, so its elements are probably all that supplier's items. An empty result goes down the early-return path and is never cached, so every cached array has an element at index 0, and `katalogartikels[0].LieferantenID` identifies the supplier. With that I can drop the ID list, its construction and its append, and iterate the arrays with a typed foreach. I could instead switch to a keyed map from supplier ID to array. That changes the field's type, though, and `LieferantenkatalogArray` is internal, so code elsewhere may depend on it being an ArrayList. Reading the first element keeps the field as it is.

This only holds if nothing ever adds an empty array to `LieferantenkatalogArray`, and if the loader really fills `LieferantenID` with the requested supplier. Both need a look in the rest of the project, including any internal callers that write to the list. A test should load items for two suppliers, call the lookup again for each, and check it returns the same cached array instance for each. It should also check that a supplier with no catalog items still gets an empty array and is not cached.